The test base class can't support tests that drive the main window through its toolbar. Tests need a few things. They need to see which modal dialogs a click opened, such as the limitation alert on a fourth task. They need to reach a form opened from the main window, such as task settings, options or the report, and fill it in. They need each test to start with a known sort order and hotkeys turned on. They also need every main window a test created to be cleaned up, even one that is no longer in the open-forms list.

Today the base class does a few things. Its setup creates the data folder, touches Tasks and clears Tags, but it leaves FormSetting.OrderBy and Option.EnableHotkeys as whatever the last test left. Dispose only disposes forms in Application.OpenForms, so a FormTaskList2 that StartMainWindow created but that is no longer listed there can leak into the next test. CloseDialogsWhileShowing closes modal forms on a 50 ms timer while the action runs and then throws away what it closed. That makes it impossible to assert that a click showed, say, exactly one FormLimitationAlert.

So I make the setup pin OrderBy to 1 and EnableHotkeys to true. The ordering and hotkey tests need both values, so I can't leave them to chance. StartMainWindow records each form in a static list. Dispose concatenates that list with OpenForms before disposing, then clears the list. A form in both lists gets disposed twice, which I expect Dispose to tolerate. CloseDialogsWhileShowing now collects each modal form before closing it and returns that list. That is cheaper than a separate hook and keeps existing callers working, since they can ignore the result.

For reaching non-modal forms opened by a toolbar click, I add a generic OpenForm<T>. It returns the last open form of that type, or null. Picking the last one favours the most recently opened form. The tests should pin a few things: a fourth add is refused with a single alert and no new row or .tsk file; clicking the order button flips the order and persists it; the report is owned by the main window; and turning hotkeys off in options takes effect.